Two progression bugs on the hub. First, the secret-book (passive skill) tab does not list books in the expected order: the owned and equipped book should come first, followed by the other unlocked books. Second, when a gate settlement raises the hero to a new level, the active-skill book tied to that level is not reliably unlocked and saved, and its tip is not queued behind the other settlement tips. Players can miss new skills or see a jumbled list. The hero's new book should be saved with the unlock, and its tip should show after the earlier ones.

Right now SortPasstiveSkillItem takes the list it is given, aliases it as sortList, and calls sortList.Sort(ComparePasstiveSkill) on that same object before returning it. So the caller's list is being reordered while the comparison runs. If ComparePasstiveSkill, or anything it calls, looks at that list or at state derived from it, it sees a list that is half sorted. That probably explains the order I am getting. With 破军专注 (3315) owned and equipped and two more books unlocked, the secret grid should read 破军专注, 攻击专注, 防御专注. I still need to check exactly what the comparer reads.

The fix I want is small. Copy the list into a new List<ItemBookInfo>, sort the copy, then Clear the original and AddRange the sorted copy. Callers that hold a reference to the original list still end up with it sorted, and the method still returns list, so nothing that calls it has to change. I prefer this to returning the copy. Returning the copy would leave any caller that ignores the return value holding an unsorted list, and I would have to audit every call site.

The second problem is in PlayerSkill initialisation. The loop loads each character's skill books and bought slots, then initiativeSkillBookInfo is picked for NowSkillID. Nothing in that path restores the player's initiative item list first. So when a settlement level-up goes to unlock the hero's book, the item list it changes is probably not the one that gets saved, and InitiativeItemInfo never records the new book. I will call playerData.playerItem.RecoverinitiativeItemList() right after that loop, before initiativeSkillBookInfo is assigned, so the item state is loaded before anything reads or writes it. I need to check that the call is idempotent if something else has already recovered the list, so that entries are not duplicated.

There are edge cases in the settlement. One fight can trigger several tips: a gate reward book (攻击专注 from gate 1101 in the appraisal data) and level-based books (金刚掌 at Lv 3, 伏虎腿 at the next level). The newest tip has to come after the earlier ones rather than replace them. A profile at Lv 5 that sits one exp short of the next level is a good way to hit exactly one level-up.

For tests, I am extending the existing skills test. It gives the profile a PassiveSkill teach stage plus custom PasstiveItemInfo and Character1 PasstiveSkill prefs. It then clicks Tabs/SecretTab, takes the text after the passive grid screen dump, and asserts the exact sequence of Name values, not just that each name is there. The Profile helper probably needs to accept a teach type and extra pref pairs. I still have to look at its current signature.

I am also adding a new test. It starts with zero gold and HC and seeds GateAppraise and GateProgress. It uses the GM input to add exp, enters gate 1102, and scripts movement plus repeated attacks through nine waves. Then it dumps the settlement Exp panel, returns, and confirms through two tip dialogs. It should check three things: the level text reads 等级 6, the last tip shown is 伏虎腿 1级, and the saved Character1 InitiativeItemInfo ends with 2131,1,1,0. That proves the book was both unlocked and saved. The battle script is timing-sensitive, so I will keep the waits generous.